The tab setup code in this gem-swap activity module is harder to read than it should be. The loop over child definitions keeps each one in a variable called `temp`. Each tab-label block uses a variable named `text` and then assigns `text.text`. Tab buttons are cast explicitly even though the list may already hold them. The tab-change handler also keeps a one-use local. I want clearer names and less noise, and no change at all in behaviour, tab labels or the currencies shown in the resource bar.

The setup walks `this._info.definition.childList`. It casts each child to `ActivityGemReplaceDefinition`, adds it to `_defList` and collects each non-zero `costId` once into `ids`. It then walks `_bar.items`, shows the buttons that have a matching definition and writes `def.name` into the `UILabel` under `normalTarget` and under `selectTarget`. The names get in the way. `temp` says nothing about what it holds. `text.text = def.name` reads like a typo, because the variable is a label and not a string. I am renaming these to `childDef` and `label`. Both label blocks are separate scopes, so each can keep its own `label` without a clash.

I am also dropping the explicit `(TabBar.TabButton)` cast on `this._bar.items[i]`. This only compiles if `items` is already typed so that its elements expose `target`, `normalTarget` and `selectTarget`. I still need to check how `TabBar.items` is declared before relying on `var`. If it turns out to be a base type, the cast has to stay. In the index handler, `group` is used once, so I am passing `this._defList[index]` straight to `this._group.Init`. The bounds check on `index` stays exactly as it is.

None of this should change what runs. The existing comment notes that a child of the wrong type adds null to `_defList`, and this change leaves that behaviour as it is. No other file needs to change. There is nothing new for a test to cover. A quick check that tab labels and the resource-bar currencies look the same before and after is enough.